Saving a request's settings to text and loading them back breaks for channel filter taps when the machine's culture uses a comma as the decimal separator. The taps are written with the current culture, so a value like 0.5 becomes "0,5". That collides with the comma that separates list items, and reading the line back then fails or gives the wrong values. Channel filter taps should round-trip the same way on every machine, whatever its locale. Separately, a handler subscribe or unsubscribe that throws can leave the request's event lock held forever, and that should not happen.

ToString writes each setting as a "Name=value" line, and ParsePropertyFromString reads those lines back. For ChannelFilterTaps, ToString joins each double's plain ToString() with commas. The parsing side splits on commas and calls double.Parse on each piece, again with the current culture. Under an en-US culture this round-trips. Under a culture such as de-DE, 0.5 is written as "0,5", so a tap array of two values turns into four comma-separated fragments. The split then sees the wrong item count, or double.Parse gets integer fragments and quietly produces wrong numbers. The code's own comment warns that a parse failure leaves the earlier elements already overwritten, so a partial corruption can stick.

I want to pin both sides to CultureInfo.InvariantCulture, both ToString and double.Parse, for the taps. Another option is to change the separator to something culture-neutral such as a semicolon, but that changes the text format, and any saved strings would stop loading. Using the invariant culture keeps the comma-joined shape and the dot decimal, so existing en-US-produced text still parses. I am limiting this to the taps, where the list separator and the decimal separator actually collide. Other numeric settings stay on current-culture formatting as documented, and the summary comment on ToString needs to say the taps are the exception. Whether other array-valued numeric settings have the same collision still needs a look. This requires adding a using for System.Globalization.

One edge case is text written earlier on a comma-decimal machine. It was already unreadable there, so nothing workable is lost. Values like NaN and infinity format as invariant tokens, and double.Parse with the invariant culture accepts those same tokens back. Full round-trip precision is a separate question; the default ToString format is unchanged here, so that behaviour stays as it was.

The second problem is in the four event accessors: WaitForTrigger, Triggered, Complete and NewPersistenceData. Each one calls Monitor.Enter on m_eventLock, casts m_algorithm to IApdEventsAlgorithm, calls the add or remove method keyed by PhysicsParameters.Guid, and then calls Monitor.Exit. If the algorithm's add or remove throws, or reading PhysicsParameters throws, the Exit never runs. The lock stays held, and every later subscribe on that request blocks on that lock, or re-enters without balancing if it happens on the same thread. Wrapping the body in try/finally with Exit in the finally fixes all eight accessors the same way. A lock statement would be tidier, but keeping the explicit Enter/Exit matches the existing style and changes less. The behaviour around a missing interface, where the handler is silently dropped, stays as it is.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE, build a request with fractional taps, and call ToString. They should check that the ChannelFilterTaps line uses dots, then parse it back and compare the array element by element. A second run under en-US should give identical text. For the lock fix, a fake IApdEventsAlgorithm whose add throws would work: subscribe, catch the exception, then check that a subscribe from another thread completes instead of hanging.